The attack tests stop once the first revenge strike has damaged a bank, and once a theft has paid out. Two things go unchecked. A player who has an extra attack left should see its button come up after the result. Using it should let them strike the same island again, and that second strike should destroy the damaged building and pay more gold. The player's profile should also count the damage, the destruction, the total damage, the thefts and the gold stolen. Right now a regression in the repeat-attack flow or in the profile statistics would go unnoticed.

The revenge test in AttackTests sets up a lobby where the spin lands on the attack sector. It picks the player who attacked and hits his bank. It then asserts that the bank is broken, that the result text reads "Bob's Bank is damaged: you got 5,000 gold", and that gold stands at 1000 + 5000. The steal test works the same way: it ends when the result text reports 9,000 stolen and gold is 1000 + 9000. Neither test covers what follows. That means the additional-attack offer and the statistics the server keeps for the profile.

To cover the extra attack, the fake server's player needs something to spend, so I set player.ExtraAttacks to 1 before the spin. The attack form looks up more nodes than the test currently builds. There is an "AdditionalAttackHolder" in the content with a ScaleControlEffect. There is also a "BonusButtonFrame" prefab with a Button and a "Count" text, which the holder probably instantiates as its first child. The test should wait until the holder becomes active after the result. It should check that the count reads "1" and click the button in the holder's first child. Then it waits for "repeatAttack" to reach the server. When the bank's attack target is back on screen, the test presses AttackButton again and waits for "attackbuildingtype". The island's bank should then drop to level 0, and gold should rise by a further 10000. I am reading the target's return as its first child being active with a localPosition.y below 1000, on the assumption that it slides off screen while hidden. That part is worth a second look.

For the profile, I want a small helper inside the test class. It opens the message box as the Profile type and waits for the "statistics" reply. Only after that reply does it find "ProfileFrame(Clone)" under "MessageBox". Reading the text before the reply arrives would return placeholder values, so the wait matters. The revenge test then expects "1", "1" and "15,000$" in DamagedValue, DestroyedValue and TotalDamageValue under MyAttacksPanel. The steal test expects "1" and "9,000$" in TotalStealsValue and TotalCashStoleValue under MyStealsPanel. The dollar-sign suffix and the comma grouping pin down the formatting along with the counts.

The profile frame builder is currently private to ProfileSettingsTests. I could copy it into AttackTests, but it has to change anyway, because the frame will now need MyAttacksPanel and MyStealsPanel with their value texts. Keeping two copies in sync is a poor trade, so I am moving it to GameSession.ProfileFrame, adding the statistics panels there, and switching ProfileSettingsTests to call it. Both attack tests also need GameSession.MessageBoxForm("MessageBox", root) in their lobby so that the message box can open.

The test name should describe the longer scenario. It becomes RevengeOnThePlayerWhoAttackedDamagesHisBuildingAndPaysGoldAndAnExtraAttackDestroysIt.

Some edge cases need watching. The extra-attack button may only appear after the result animation finishes, so I use RunUntil with a timeout rather than an immediate assert. The second strike lands on a building that is already broken, so the expected outcome is destruction and not another damage. That is why the profile expects one of each, and why the total damage is 15,000 when the two payouts of 5,000 and 10,000 are added together. If the server counted the second hit as another damage, the split would come out 2/0 and the test would catch it.